Saving a model that carries a price evaluation method currently wipes every record in tb_EvalPriceMethod before inserting the new one. All other saved price methods are lost. Saving should replace only the matching method and leave the rest untouched.

When Model._EvalPriceMethodModel is not null, the save routine runs an unconditional "delete from tb_EvalPriceMethod" inside the transaction. It then inserts the single method row with all its columns, ID included. So each save clears the whole table, and only the most recently saved method survives. The insert binds its parameters straight from _EvalPriceMethodModel, so that object already carries the ID. The smallest correct fix is to scope the delete with "where ID=@ID" and pass the same model as the parameter object. That keeps the existing delete-then-insert replace pattern and the shared transaction unchanged.

I am not switching to an UPDATE or an upsert, because delete-then-insert already handles both the new and the existing case with one insert statement. If the ID is new, the delete simply affects zero rows. A test should save two methods with different IDs and check that both remain. It should also save one ID twice and check that only one row with the latest values exists. Other save paths in the project probably use the same unscoped delete and are worth checking.